The test helpers for driving a match cannot yet fire a controlled shot, end a match, press an on-screen button, or simulate being online. Without these, tests cannot cover goals, misses, saves, revives, match end, or the ad flow after Continue. Please add that helper support.

Today the static Match helper can start a game and place the gloves at (x, y, 0), but it cannot set up a shot. Tests that need a goal, a miss or a glove touch would have to wait out the kicker's timing and the random curl. My plan is to zero Ball.timeToKick and step the Engine until the ball's z velocity is nonzero, giving up after five frames. I assert that the kick really happened, because otherwise the next writes would be wiped out. Then I clear ballCurl, place the ball at (x, y, z) and set its velocity to (0, 0, -20), so it flies straight at the goal. Doing it after the kick matters, since the kick itself probably sets the velocity.

Ending a match is simplest by setting ballsOnTarget to 10 and stepping one frame, instead of playing ten shots. Tap asserts that Engine.Tap found the named button, with a clear message, then steps a frame. Online sets internetReachability to LAN so the interstitial branch can be tested. The shot tests rely on Shot, and the match-end tests on all four helpers.